When an exported CSV file for a log's serial number already exists, the code builds a numbered alternative filename. The counter behind that suffix has a vague name, `num`, so it is hard to tell that it counts copies. Rename it so its meaning is clear, with no change in behavior.

The branch runs when `formatChanged` matches the serial number. It starts with a candidate path in the CSVExport folder, named from the first space-separated token of the serial number and the current export format. It then loops with `System.IO.File.Exists`. On each pass it rebuilds the path as serial, a dot, the counter, and the extension taken from `fileString` starting at its last dot, then bumps the counter. The counter is really a copy index, so I am renaming `num` to `copy` to make the intent plain. I am not restructuring the loop.

The first name checked is always ".1", because the do/while rebuilds the path before it tests it. The rename keeps all of this intact: the start value 1, the increment, and the filename trimmed after the last backslash. Since this is a rename only, there is nothing new for a test to pin down. A check that a second export with the same serial gets the ".1" name and a third gets ".2" would confirm nothing shifted. Related cleanups elsewhere probably need a separate look.